The Controls menu items on the SGCComputerSim form have designer default names, menuItem1 through menuItem9, and so do their click handlers. A reader can't tell which item is "Accelerated Dialing" and which is "Diag Screen" without checking the Text assignments. The test helper that finds menu items by field name also has to map readable names onto those numbers. Every menu item and its handler should carry a name that matches what it does, so the code and the tests read plainly. The menu has to look and behave exactly as it does now.

Right now the form builds one top-level MenuItem, menuItem1, captioned "&Controls". It holds six children in this order: menuItem3 "Trigger Incoming Event", menuItem4 "8 Chevron Dialing", menuItem2 "System Ready Toggle", menuItem7 "Accelerated Dialing", menuItem8 "Display Timer" and menuItem9 "Diag Screen". menuItem4 is a submenu with two entries, menuItem5 "Atlantis" and menuItem6 "Othala". Each leaf wires its Click to a handler named after the field, such as menuItem7_Click. The numbers follow neither the items' position nor their purpose. That is why menuItem2 sits at Index 2 while menuItem3 sits at Index 0.

The cause is only naming. The handlers already carry comments like "//Clock" and "//Diagnostic" to make up for it. The test Gate class keeps constants that translate readable names into "menuItem2", "menuItem3" and so on, because it reaches the fields by reflection. I want the field names to say what each item is, so those constants and comments no longer have to explain them.

I'll name each field after its caption in PascalCase: ControlsMenu, TriggerIncomingEvent, EightChevronDialing (an identifier can't start with a digit), Atlantis, Othala, SystemReadyToggle, AcceleratedDialing, DisplayTimer and DiagScreen. The handlers take the same name plus _Click. I could have kept the fields and only renamed the handlers, or given the items a "mnu" prefix. But the test constants already use exactly these bare names, so matching them means the lookup strings equal the constant names. I leave the Index values, Text strings, AddRange order and the nesting of Atlantis and Othala under the submenu as they are, so the user sees no change. Renaming by hand in InitializeComponent instead of regenerating also keeps the rest of the designer code untouched.

Several things must change together or the build breaks: the field declarations in the form's partial declaration section, the constructor assignments, the AddRange arrays, each Click subscription, and the handler method names in the code file. The comment in Othala_Click that says it reuses the guard of menuItem5_Click should now refer to Atlantis_Click. In the Gate test helper, each constant's string value becomes the new field name, such as SystemReadyToggle = "SystemReadyToggle". Reflection lookups fail silently at compile time, so a stale string would only show up when a test runs. Anything else that refers to the old names, such as other tests, resources or docs, still needs a search. A .resx entry keyed on a control name would probably need updating too, though plain menu items usually have none.

The main edge cases are collisions and the comments. The new names must not shadow an existing member. Atlantis and Othala are short, common words, so I should check for any other member or local with those names. The handler comments such as "//Send on Stargate Mark Alpha" describe behaviour rather than field names, so they can stay. The guard logic inside the handlers, for example the flagDialOut, BeginDialing1.Visible, flagOnline, BackroundImage and flagRingFail checks in Othala_Click, does not change.

Tests should pin down that every Gate constant resolves through reflection to a non-null MenuItem field on SGCComputerSim with the expected Text. They should also check that raising Click on each item still reaches the right handler, for example that the System Ready Toggle item still flips the online state under the same conditions. A structural check would help as well: ControlsMenu holds six children in the current order, and EightChevronDialing holds Atlantis then Othala.